In the camera drag handler, the local that holds the camera's next position is named `temp`. That name says nothing about what the value is, so the clamp-and-assign block is harder to read than it should be. Give it a clear, descriptive name, with no change in behaviour.

Inside the drag callback I compute `dir` as `pos - x`, then copy `transform.position` into a local. I clamp its x and z, offset by `dir`, to `data.CameraRange.Min` and `Max`, and leave y at the current height. Then I write the result back to `transform.position`. The logic is fine. The trouble is that the local is called `temp`, which hides the fact that it is the position the camera will move to. The nearby comments, about only the plane moving and the full offset from the drag start being applied each frame, read better when they refer to a name that states its role.

I'll rename the local to `newPos` everywhere it appears in this block. That covers the declaration, the x clamp, the y assignment, the z clamp and the final assignment. It is a pure rename and stays local to the lambda, so nothing else should need to change. Behaviour stays identical, so no new test is needed beyond checking that it compiles and that dragging still clamps as before.